Inserting items whose list column holds text fails when an entry is blank: the insert tries to put a number back into the caller's list of strings, which that list refuses. Blank entries in any list column should simply be stored as 0 in the database, and the caller's objects should come back from the insert unchanged.

For list columns, Insert reads the property as a non-generic IList. For each configured index it writes 0m into that same list when the entry is null or whitespace, then passes the entry as the parameter. For a List<decimal?> this works, though it quietly rewrites the caller's data. For a List<string>, storing a decimal through IList is a type mismatch and probably throws, so a blank text entry breaks the whole insert. The cause is the in-place write. Converting the list, or special-casing strings, would still mutate the caller's list or add type logic. A local subValue is simpler: read the entry, replace a blank with 0m only in that local, and bind the local.

The rules for the list's length and nulls stay as the comment describes, and I update the comment to say the list is not changed. The test should insert a type whose Score is List<string>, with a whitespace entry and "7", and pin that Score1 and Score2 read back as 0 and 7.